In the stone sale-factor calculation, parameters A through E set to a decremental action can end up with the wrong sign. If a parameter's amount or percent is already negative when the calculation runs, it is flipped to positive, so a deduction turns into an addition. The percent fields probably also toggle sign each time a row is recalculated. Decremental parameters should always come out as non-positive, no matter how often the calculation runs or what sign the incoming value has. Otherwise invoice totals come out wrong.

For each of the five parameters, A through E, the code first rounds `resultParam` with the parameter's rounding method and stores it as a long in `row.ParameterX`. If that parameter's `ParametersActionID` is `BLLCommon.ParametersAction.Decremental`, it then multiplies both `row.ParameterX` and `row.ParameterXPercent` by -1. Otherwise it leaves them alone. The block is the same five times, with only the letter changing.

The problem is that multiplying by -1 is not idempotent. It assumes the value is positive on the way in. The percent field is the clearest case. Within each block, `row.ParameterXPercent` is read from the row and negated in place, and it is not recomputed from anything first. So if this branch runs a second time on the same row, the sign probably flips back to positive. The amount field is rebuilt from `resultParam` each time, but if `resultParam` itself comes out negative, the unconditional negation still makes the result positive. In both cases a decremental parameter ends up adding to the total instead of subtracting from it.

What I want is a guard: negate only when the value is greater than zero, and pass zero and negative values through unchanged. That makes the decremental branch produce a non-positive number from any input, and running it again changes nothing. I could write it as the negation of the absolute value, which is equivalent. But keeping the existing ternary form stays closest to how these blocks already read and avoids mixing in a `Math.Abs` call whose overloads would have to match the percent field's type. I am also not trying to stop the recalculation from re-entering this path, or to stop signed percents being stored on the row. That would mean tracing every caller and every place the row is filled. Making the sign step itself stable fixes the symptom wherever it comes from.

On edge cases: zero stays zero under either rule, so nothing changes there. A value that is already negative now stays negative, which is the point of the fix. The non-decremental branch is untouched, so incremental parameters keep whatever sign `resultParam` or the stored percent gives them. That branch may have the mirror-image issue of a negative value where a positive one is expected, but that is a separate question and I leave it as is. The amount is cast to long before the comparison, so I need no floating-point tolerance there. For the percent, any tiny positive value simply becomes negative, which is fine.

The same edit has to go into all five blocks, for A, B, C, D and E, on both the amount and the percent fields. The `else` branches that follow each block are a separate path, and I still need to check whether they negate in the same way and need the same guard. I also need to look at other sale-factor forms to see whether they share this pattern.

A test should set a parameter to Decremental and check four things. A positive amount and percent become negative. Values that are already negative are left unchanged. Running the calculation twice on the same row gives the same negative values both times. Zero stays zero. It should also confirm that a non-decremental parameter passes through untouched, and it should cover at least one letter besides A so a copy-paste slip in one block gets caught.